When the favourites tab of the workout library is open and a favourite is added or removed, the list does not update. It only takes a refreshed list while it is still waiting for its first workouts. The shown category should follow every refresh, so the favourites count changes right away.

Today the Handle method for WorkoutsCategoryItemsRefreshedMessage returns early unless waitingForWorkouts is set, and also when the category does not match or the screen is inactive. That means only a stale, empty category that is showing placeholders ever takes a refresh. Once the favourites tab has its list, adding or removing a favourite sends a refresh for that category, and the handler ignores it. The count stays wrong until the tab is reopened.

I am dropping the waitingForWorkouts requirement for refreshes that carry data, so the shown category always takes the new list. A failed refresh, where Data is null, should still only replace placeholders, so I keep the gate for that case. Otherwise an error would wipe out a list that is already shown. The class summary also has to stop saying it waits for the refresh. The UI test should add and remove favourites with the favourites tab open and check that the results count follows each step.